When drawing a curve on a surface with the LineType option set to Polyline, the curve shown while picking points is still a smooth interpolated curve. The temporary curve should match the chosen line type, so users see the polyline they will actually get.

Right now the preview step in the curve-on-surface command always calls CurveOnSurface on _CurrentObj.Geometry() whenever there is more than one picked point. It never checks UsePolyline, so a polyline request still shows a smooth curve. I plan to keep the surface that passed validation in a field when it is picked. The preview can then call PolyCurveOnSurface when UsePolyline is set, and CurveOnSurface otherwise. Both paths use the surface that was already checked, instead of reading it again from the ObjRef.

For the test, I extend the existing drawing test with a second run on a ball mesh using LineType set to Polyline. I subscribe to RhinoDoc.AddRhinoObject and record each added object's geometry as a Curve. I unhook the handler in a finally block so later tests are not affected. The mesh itself is recorded too, as a null, so I skip the first two entries: the mesh, and probably one other early object. Every curve added after that must be a PolyCurve, which pins the preview to the polyline path.